Several classes in the oracle.sql namespace copy `this` into a throwaway local (for example `descriptor`, `_this`, `self` or `LocalThis`) and then call members through it. The pattern is noise that hides intent. The code should call `this` directly, and behaviour must not change.

Both `OpaqueDescriptor` constructors assign `this` to a local `OpaqueDescriptor descriptor` and then call `descriptor.initPickler()`. The local is never reassigned and never used for anything else, so it is only an alias for `this`. The comment on the name-based constructor still matters: `initPickler` has to run there because size and flag queries cast `m_pickler` to `OracleTypeOPAQUE`. I keep that comment and call `this.initPickler()`. The result is the same call on the same object, in the same order after the base constructor.

The same alias appears in `StructDescriptor`, `BLOB`, `BFILE`, `NUMBER` and the GB18030 converter, so I clean them up together. I replace each use and drop the local rather than renaming it, since no alias is needed at all. I check each file to confirm the alias is never reassigned before the swap. No new test is needed beyond existing coverage of descriptor construction by name and by `SQLName`, which still has to leave the pickler initialised.